Status data responses that contain a string longer than 127 characters are parsed wrongly. The one-byte length in front of each string should be read as an unsigned value, so that strings of 128 to 255 characters come back intact, for example a 200-character status text.

Right now, when a parameter's DataType is string, the parser copies one byte from Payload into responseStringLen and converts it with EndianBitConverter.ToSByte. The comment itself says this limits lengths to 0–127. Any length byte of 128 or more becomes negative. A negative dataSize then reaches new byte[dataSize] and Buffer.BlockCopy, which probably throws instead of returning the value. The device sends the length as a plain byte, so treating it as signed is simply the wrong interpretation. I'll switch the conversion to ToByte and update the comment to say 0–255.

I'm keeping the single-byte length prefix and the rest of the parsing as it is. The change only affects how that byte is read, and lengths under 128 give the same result as before. A test should build a StatusDataResponse whose payload has a 200-character string behind a length byte of 200. It should check that GetValues yields exactly one value equal to that string, which pins down the unsigned reading above 127.